Calendar.getTime currently returns a java/util/Date that is new and never set, so it carries no time at all. Apps that read the time from it get garbage. It should give a Date holding the moment getTime was called, in milliseconds since 1970 UTC.

Right now the native getTime pops the calendar object and creates a fresh java/util/Date. It writes the year, zero-based month and day into the calendar's int array at indices 1, 2 and 5, but it never touches the Date's own fields. The summary comment even says the pushed Date is unset. Anything that asks the Date for its time probably reads an empty field. The fix is to store DateTimeOffset.Now.ToUnixTimeMilliseconds() in fields[0] of the new Date as a long. That value is an offset from the Unix epoch in UTC, so the local time zone does not shift it. I'll update the summary to say the Date now holds the current time.

The test should run CalendarJob and take the Date stored in its static field. It should check that fields[0] is a long that falls between UTC millisecond readings taken before and after the run. That proves the value is epoch milliseconds and not local ticks. The existing year/month/day dialog check stays as it is.